Presenters pass inconsistent merge-context values to their base constructors. The values include NoMerge, NoChanges, Static, MainFlow, NONE and None, even where the presenter plainly takes no part in merging. These should settle on one consistent name so the set of merge contexts is coherent and the code builds again.

FilteredObjectTreePresenter passes MergeContext.NoMerge to its base constructor. Sibling presenters that also have nothing to do with merging pass MergeContext.NoChanges, Static, MainFlow or NONE. Meanwhile RecordEditorTreePresenter already uses MergeContext.None. The enum is probably being consolidated so that None is the single "no merge participation" value and the old spellings go away. Any presenter still naming NoMerge would then fail to compile. A filtered object tree used for searching clearly has no merge role, so None is the correct replacement.

The only edit needed here is to swap NoMerge for None in the base call. The other arguments stay exactly as they are. I shouldn't map it to LocalPresenter, which the reference tree presenter now uses, because that one has real local-merge behaviour.

The same rename touches other presenters along with the InteractionType renames. Whether any remaining reference to NoMerge survives elsewhere in the project still needs a check. A build is the main test. Beyond that, a quick check that this presenter reports MergeContext.None is enough.